Two fixes are wanted. The bend in the stage road should sit at x = 640, not 600, and the road boxes should cover the road where it now runs. TangTang's supply skill also has only two level values, while the stop skill and CaiDao's skills each have three, so a fully levelled TangTang has no defined supply amount.

Right now `Scenes.Road` turns down at (600, 360) and runs to (600, 200). Box "1" sits at x 360 and is 560 wide, so it spans 80 to 640. Box "2" is a vertical strip at x 600. I am moving both corner waypoints to x 640. Box "1" then becomes 600 wide, centred at 380, so it spans 80 to 680 and covers the wider corner. Box "2" moves to x 640. Box "3" still spans 600 to 1200 at y 200, so it still meets the lower corner and can stay as it is.

In `Prefabs`, TangTang's supply values are { 3, 5 } against three stop values, and I am adding 7 as the third level. The stage tests need to follow. The enemy-path test should expect x = 640 once the enemy heads down. The TangTang skills test should set `Global.GlobalObj.AvatarEXP[0]` to 1000, which is probably enough for the top level. End health starts at 10, so after the supply skill it should read 17, not 13. That pins down both the new value and the levelling that picks it.